Several scripts have variable names that misdescribe what they hold. In the ocean line script, the vector `nP` holds the height the line should move to, and the name says nothing about that. Readers have to decode the arithmetic to follow it. Names should say what each value means, with behaviour unchanged.

In `LineUpdate`, `nP` is a scratch vector. Only its `y` is set, from `IngameOceanManager.Instance.yStartPos` minus `yLength` scaled by `(0.5f + offset - yOffset)`. The script then subtracts `transform.position` from it to get `delta`, zeroes `delta`'s x and z, and translates by it. So `nP` is the position the line is heading toward. I'm renaming it `targetPos`. The same kind of cleanup is going into other scripts in this pass: `xMove`/`yMove`/`xDist` becomes `yOffset`/`slope`/`xOffset`, `prevPos` becomes `farPos`, and `curTile` becomes `landingTile`.

I'm keeping the field and its reuse instead of making a fresh local each call. That keeps the change to a pure rename. The field is private and used only inside this method, so nothing else needs to change. The x and z of `targetPos` never matter, because they are zeroed out of `delta`. Behaviour should be the same, so a test only needs to confirm that, for a given offset, the line still ends up at the same y as before.